The family and dossier-state identifiers have been settled on one naming scheme, but this helper class still uses older names. It looks up the nano module under TMDnanoMaster/TMDnano15V, the external kits under the KitOffBoard* names, and the dossier states as Open and Completed. Those names no longer match the enums, and the forms around it are being moved to the same scheme. The project needs to build again. Each lookup, device-serial search, test-result save and state change must still point at the same article family or state as before, so installations and final tests are recorded correctly.

This class uses IDFamiglieArticoliEnum in several places. Two boolean checks fall through a chain of GetArticleByCategory calls: one for the nano module in its two voltage variants, one for the external kits. The device-serial search calls Pratiche_GetByDeviceSN for one nano variant and falls back to the other only when the first returns null or empty. The save routine switches on the article family and writes an installed-article row plus a collaudo row from the matching part of procedureResult. Two spots use IDStatiPraticaEnum. The grid builder computes DaysLeft only for open dossiers. The final step moves the dossier to the completed state.

The problem is naming drift. Each file grew its own spelling for the same family. The forms use TMDnano_12v, TMDnano12V or FamLORRATIXNano12V, and Lettore_Trfid or Kit_lettore_RFID. This class uses TMDnanoMaster, TMDnano15V and KitOffBoard*. The enums are probably now settled on LORRATIX2nano12v, LORRATIX2nano24v, Kit_TRFID, TTK, Kit_BloccoMotore and Kit_SensoreTemperatura for families, and Aperta and Completata for states. The old names here won't resolve, so every reference in this file has to be renamed to the new scheme.

I could add the old names back to the enums as aliases, which would keep this file unchanged. I won't. Two names with the same value in one enum hide the drift, and a later switch that lists both as case labels fails with a duplicate-case error. Renaming at the call sites keeps one name per family across all the forms.

The real risk is the mapping, so I check each one against the code around it. TMDnanoMaster and TMDnano15V become the 12v and 24v nano families, and I keep the 12v-first order in both the boolean check and the device-serial fallback. The KitOffBoardPPM case stores ExternalKits.TastNumerico, the numeric keypad, so it becomes TTK. The KitOffBoardBLE case stores ExternalKits.BloccoMotore, so it becomes Kit_BloccoMotore. KitOffBoardTemperature becomes Kit_SensoreTemperatura, and KitOffBoardTRFID becomes Kit_TRFID. In the switch, the nano module's two labels stay grouped on one body that saves the TMDnanoModule result. Each kit label stays on its own case. For states, the inline comment "3=Aperta" confirms Open becomes Aperta, and Completed becomes Completata. I still need to check that the numeric values behind the new names match what the database holds. If they don't, lookups compile but silently find nothing.

Other places need the same rename. The forms that resolve articles for the installation guide, the summary screen and the message-box icon are already moving to these names. I still need to search the rest of the project, including the DAO layer and any serialized settings, for leftover references to the old family and state names.

Tests should check behaviour, not just that it builds:
- A dossier with only a 24v nano article is found by the nano check.
- The device-serial search falls back to 24v when 12v returns nothing.
- Each kit family routes to the right procedureResult field when saved, especially keypad to TTK and engine block to Kit_BloccoMotore.
- DaysLeft is computed for an Aperta dossier and set to int.MinValue otherwise.
- After saving, the dossier ends in Completata.